Many of our model classes build SQL command strings that pass the current session ID to stored procedures or into a WHERE clause, and they insert that value bare. That only works while session IDs are plain numbers. Session IDs that contain letters, dashes or other characters (a GUID, for example) produce malformed SQL, so listings, single-record lookups and searches fail for those users. The session ID should reach SQL Server as a proper string literal in every place that builds these commands, while the existing fallback values and a genuine NULL keep working.

Right now every query builder here, including the paged listing, the four id-based variants that pass 1 through 4 as the mode, and Search(), concatenates GetSessionValue(Sessions.SessionID, "0") straight into an "exec SysDataSP ..." string. The user entry ID comes first, then the session ID, then valNull(search) (in Search(), a valNull-wrapped filter string), then paging or mode arguments. Nothing puts quotes around the session value, so SQL Server reads it as a number or an identifier. Once a session ID is something like a GUID, the text after "exec" stops being a valid argument list and the call fails before the procedure runs.

The cause is the same in every case. The session value is treated like the numeric user entry ID next to it, but it is really a string. The other model files follow the same pattern in different styles: positional arguments, named @SessionID= or @SessionID = parameters, the UserData select that compares "SessionID = ...", and the VehicleLicense attachment searches that default to "-1". I need to fix all of them, not just this file, or the failure just moves to another screen. The fallback also varies by file ("0", "", "-1", "1"), so the fix has to work with whatever GetSessionValue returns.

I'm wrapping each session lookup in Utils.SingleQuotesExceptNull rather than adding quotes by hand in each concatenation. Hand-placed quotes would be repeated eighteen times in slightly different string styles, including verbatim @"" strings, and they would turn a real NULL into the text 'NULL'. A single helper keeps the rule in one place. Wherever a SQL NULL is produced, it still goes through as NULL. I'm not changing the procedures' signatures or switching these builders to parameterized commands. That would be a much larger rework of how every model hands SQL to the data layer. UserEntryID stays unquoted because it is still numeric.

Edge cases. Quoting the defaults changes 0 into '0', and "" into ''. If a procedure declares @SessionID as an integer, SQL Server will probably convert '0' implicitly, but I should check the parameter types so no procedure rejects a non-numeric string. The "" default in two builders currently produces "@SessionID = ," with nothing after the equals sign. With quoting it becomes '', which is at least well-formed. I also need to confirm that the helper doubles any embedded single quote, so an odd session value can't break out of the literal.

Besides the builders in this file and the other models, I need to check that the SessionID column in UserData and the procedures' parameters can hold the new string form. That includes the search procedures reached through SysDataSP, such as sp_WsSynenexCppApi_Search and sp_BilledPreviousYearsArrears_Search. A project-wide search for GetSessionValue(Sessions.SessionID should find every remaining unquoted use, including those not in the files I've looked at so far.

Tests should check the generated strings directly. With a session value containing letters and dashes, the listing, the mode 1–4 lookups and Search() should all produce the session ID inside single quotes, in the same argument position and with the same surrounding commas. With no session, the output should contain the quoted default, such as '0'. If the helper returns NULL for a null input, there should be a test that NULL stays unquoted. A value containing an apostrophe should come out escaped. Finally, one builder's output should be run against a test database to confirm the procedure accepts it.